The names behind the work-item list are hard to read and partly wrong. The analysis-period options use terse or misleading names such as None, Week6, Month28, QuarterDst and Year365. The clipboard-export options use old upper-case FL_/FLC_ codes that still talk about projects instead of tasks. Two column identifiers carry a misspelled or inconsistent "Quant" spelling. I want these named clearly and consistently, with calendar-aligned periods clearly told apart from rolling ones, so the period logic and export code can be read and maintained safely. Behaviour must not change.

Today the work-item list adapter switches on PolicyAnalysisPeriod to recompute the From/To range. The members are None, Week6, WeekSun, WeekMon, Month, Month28, Quarter, QuarterDst, Year and Year365. The Month, Quarter and Year branches snap to calendar boundaries: the first of the month, the first month of the calendar quarter, and January 1. Month28, QuarterDst and Year365 are driven from whichever end was edited, so they are probably rolling lengths. The bare names suggest the opposite of what they do, since "Month" reads as the plain, general case but actually means calendar-aligned. None doesn't say that From and To are edited independently, and that is what the None branch does.

I am renaming along one rule: a plain name means a rolling period and "Aligned" means a calendar boundary. So None becomes Independent, Week6 becomes Week, WeekSun and WeekMon become WeekFromSun and WeekFromMon, Month becomes MonthAligned, Month28 becomes Month, Quarter becomes QuarterAligned, QuarterDst becomes Quarter, Year becomes YearAligned, and Year365 becomes Year. I considered only adding new names and leaving the old ones in place. That would leave two names for each value, so I'm not doing it. The hazard in this scheme is that Month, Quarter and Year survive as names but now point at different members. Any use I miss still compiles and quietly changes behaviour. Because of that, I have to touch every reference to PolicyAnalysisPeriod in the project, not just the ones the compiler flags. That covers updateShiftButtons, the Next/Previous guard, the big switch, and the menu command enablers for GotoPeriodPrev and GotoPeriodNext. The enablers currently fall back to AnalysisPeriod.None and should fall back to PolicyAnalysisPeriod.Independent. Whether the setting is persisted by name or by numeric value still needs a look. If it is stored by name, saved configurations would change meaning or fail to load, and that needs handling.

The clipboard export uses WorkItemCopyToClipboard flags: FL_PASTE_TITLES, FL_SELECTED and FLC_* per column. The column names say PROJECT where the data is a task path and nickname. I'm renaming them to IncludeHeader, SelectedOnly and Column* names such as ColumnTaskPath and ColumnTaskNickname. The comment describing the selection rule should use the new name too. The logic stays as it is. Without SelectedOnly, every filtered row is copied in sorted order. With it, only the selected ListView rows are copied, in view order. Header text still comes from the same resource strings.

In WiColumnId, DurationQuant and the misspelled ValiueQuant become DurationQnt and ValueQnt. That matches ColumnFlags.DurationQnt and ColumnFlags.ValueQnt and the resource names. This affects the static column table and the SetupColumn calls for the duration and value cells. If column ids are saved in layout settings by name, this needs the same check as the period setting.

The edge cases are all behavioural equivalences I must keep. Next and Previous must still be ignored in Independent mode. Week must still skip the weekday correction while the two anchored week kinds apply it. WeekFromMon must still use offset 1 when the From date drives the change and 0 when the To date does. The aligned month must still end one day before the next month starts.

A test should pin down the mapping from each period value to the range it produces. In particular, MonthAligned yields the first to the last day of the month, and Month does not snap. The same check applies to QuarterAligned versus Quarter and YearAligned versus Year. It should also confirm that Next/Previous leaves the dates unchanged in Independent mode, and that the shift buttons are disabled in that mode. For the clipboard, a test should check that IncludeHeader emits exactly one header line, and that SelectedOnly limits the output to the selected rows in view order.